The pension enums lack values that other parts of the system need. There is no message category for leavers and benefits, several sync destinations (NEST, Scottish Widows, NOW via BACS, employer, provider and others) are missing, and there is no "actioned" status. The destination numbering comment is also wrong. Add these without changing any existing numeric value.

Each of these enums relies on implicit ordinal values. The category enum ends at Contribution, PensionSyncDestination ends at Aviva, and the status enum runs Printed, Emailed, Portaled, Pending. The summary comment says destinations run 1 to 7. If the destination enum starts at None with 0, that comment is already wrong. These numbers are probably stored or passed between layers, so I append every new member at the end rather than slot it in where it reads better. That keeps Aviva and the earlier entries on their current values. I add LeaversAndBenefits after Contribution and Actioned after Pending. The seven new destinations go after Aviva in a fixed order, which puts End_User_PensionPlan at 14.

I rewrite the comment to state the real range, None 0 to End_User_PensionPlan 14, and keep the rule about adding providers at the end. Callers that switch over these enums probably need a look for the new cases. A test should pin the exact integer values: existing members are unchanged, Aviva is still 7, End_User_PensionPlan is 14, and each new member sits directly after the previous last one.